The GX Works3 native label TSV export writes each row with the label class in the first column and the label name in the second. That is the wrong order for import, so GX Works3 misreads the rows. Each row should begin with the label name, then the class, with the remaining columns unchanged.

In the loop of Gxw3NativeLabelCsvEmitter that walks the label list, each row is built as labelClass, labelName, dataType, constant, device, the IEC address derived from device and dataType, and comment. Each field goes through tsvClean except the IEC address, fields are tab-separated, and the row ends with CRLF. The first two fields are in the wrong order for the native label format, so class values land in the name column and the other way round. The fix is to swap r.labelName and r.labelClass in that one append chain. Nothing else changes: the other fields, the IEC address call, the separators and the list walking all stay the same.

The header row, if one is written elsewhere in this emitter, probably also names the columns. I need to check that it matches the new order. A test should emit a list with at least two labels whose names and classes are all distinct. It should assert that each line starts with the cleaned name followed by a tab and then the class, and that the rest of the columns keep their order.